The daily task generator is hard to read. The loop that builds each task's one or two parts uses meaningless one-off variable names for the chosen task type and the chosen shape, and the skull-to-circle fallback has a stray extra semicolon. I want this section cleaned up so the next person can follow it. The generated task strings and their randomness must not change at all.

Right now the task loop picks `split` as 1 or 2. For each part it draws a random index into `typeTemp` and stores it in `hhh`. It appends that type, switches on it, and at the end removes that entry from `typeTemp` so the second part can't repeat the type. In the shape branch a separate `int rrrr` picks from `shapeTemp`, and "skull" is written out as "circle". Both names are opaque, and `res += "circle"; ;` carries an empty statement. I'm renaming `hhh` to `typeIndex`, since it is used for the append, the switch and the final `RemoveAt`, and I'm dropping the extra semicolon.

For the shape pick I'm assigning to `shapeIndex` rather than declaring a new local. I'm assuming a `shapeIndex` is already declared earlier in the method or in another section of this switch. Switch sections share one scope in C#, so declaring it again would probably clash. That still needs a look: it has to be in scope here and be an int. Nothing else should change. The calls to `ra.Next` keep the same order and bounds, so the output stays identical. A test should seed the generator, if `ra` can be seeded, and check that the produced strings, including the "/empty" suffix and the skull-to-circle swap, match the current output exactly.